The static field that records whether the application is shutting down is misspelled "Shuting" in its name. The name is read during startup after the update check, written during application exit, and read again after an update prompt is declined. It should be spelled correctly so the code reads cleanly and searches for "ShuttingDown" find it. Behaviour must not change.

The private static bool m_ApplicationIsShutingDown is set to true in the shutdown path, just before Container.Dispose() and Application.Current.Shutdown(). It is checked in two places. Startup returns early after await CheckForUpdate() when the flag is set. After InstallNewVersion returns from a declined optional update, the code calls IUpdateManager.StartAsync() only when the flag is not set. The one problem is the misspelled name. It looks careless and makes the field harder to find by search. Since it is a private field, I just rename it to m_ApplicationIsShuttingDown. There is no need for a wrapper property or to keep the old name.

The field is private, so no other code file should depend on it. Still, I'll search the project for the old spelling, including string uses, in case something outside this file refers to it. All four references in this file have to change together: the declaration, the write in the shutdown path, and both reads. Otherwise the build fails. The existing comments describe the flag without naming it, so they can stay as they are. The logic stays the same, so there is no new behaviour to test. A successful build, and any tests that cover startup returning early after an accepted update, are enough.